Enemies do not handle death and hit feedback properly. A sandbag or machine-gun enemy playing its "MG_Die_on_belt" death clip is not treated as dying. Its AI can be switched back to patrol, and it goes on aiming and firing while it falls. A zombie's melee attack drains the player's health to zero within a second or two of contact instead of taking it down step by step. The sniper's muzzle flash effect does not behave sensibly. The blood-splatter overlay flag is never cleared after a hit. The enemy tests should cover all of this so the fixes stay fixed.

The death checks in the enemy scripts list four clips: "Daying_on_belt", "Daying_on_back", and two machine-gun variants. Both the activation switcher and SandbagEnemyAI write "MG_Die_on_back" twice, so "MG_Die_on_belt" is never checked. An enemy playing that clip is not seen as dead. The activation switcher can re-enable patrol, and the sandbag AI skips its FreezeAll constraint. In Attack, BulletFire is invoked before the dying check, and that check only covers the two "Daying" clips and "hit1". So a dying enemy keeps shooting. The fix corrects the clip name and moves the full dying check to the top of Attack, before any firing.

For the tests, I want the existing activation test to go on to play "MG_Die_on_belt" and assert the AI script stays enabled. The sandbag stand-still theory gains a dying parameter. It plays the clip before the fight starts and expects the enemy not to move or shoot. I run it at 20 units, inside range, and at 4 units, very close, where it would otherwise certainly attack. Old cases pass null so the theory keeps one shape, and the name now mentions dying.

The spark destroys its flame instance after .00000007 seconds, which is too short for the flash to show. I change that to 0.07 seconds. In the sniper test I tag the template flame "Flame" and assert only one such object exists after a second. Spawned flashes must be gone by then and must not pile up. Only the parked template at y -1000 should remain.

For the blood overlay, the bullet test currently waits half a second and checks the flag once. I split that into 0.1 seconds, where the flag must match whether the target was the player, then 0.4 more, where it must be false. Who clears the flag still needs a careful look. playerDamagTexture now resets its own timer to 1 whenever the flag is set, so the overlay lasts a fixed time after the last hit. The screen test also checks that the GUI colour alpha is above zero while drawing. Otherwise a texture drawn fully transparent would pass.

The zombie test currently expects health to reach 0 one second after the first 97.5 reading, which encodes the runaway drain. I want it to fall only a few more hits, into the 92.5 to 95 range, and still hear zombieAttack1. The exact bounds depend on how the attack cadence is fixed elsewhere, so I use InRange rather than an exact value to allow for frame timing.